The startup code shows the main form through a pointless local variable in two places. In one place it is declared null and then assigned later. This is noise that makes the launch path harder to read. The wanted outcome is a tidier startup with exactly the same behaviour.

In both startup branches, after GlobalClass.UpdateRegistry() returns true, the code declares a Form local, assigns a new mainFrm to it, calls Show, and then enters Application.Run() with no form argument. The local is never read again. In the splash branch it is even declared null first and assigned only after the two-second Thread.Sleep and sp.Close(). The variable does nothing, so I can construct and show the form in a single expression.

I am deliberately not switching to Application.Run(new mainFrm()). That would change lifetime semantics, because the message loop would then end when mainFrm closes. The existing comment says the form-less Run keeps the loop alive until Application.Exit or ExitThread. The sleep, the splash close and the ordering all stay as they are. There is nothing to test beyond confirming that both paths still open the main form and keep running as before.